When a built mission spawns peds that should join the player's group (group 2), they don't join the player's squad reliably. The wanted outcome is that such peds become members of the local player's current group, follow the player, and stay with it.

In the group-2 branch, each spawned ped gets its combat attributes set. Then the code fills the `player_group` field by calling GET_PLAYER_GROUP with `cha` and adds the ped to that group with SET_PED_AS_GROUP_MEMBER. GET_PLAYER_GROUP expects a player index. `cha` is probably a character or ped value rather than a player handle, so the lookup returns the wrong group or an invalid one. The ped then never ends up in the player's squad.

The smallest fix is to pass `Game.Player.Handle`, which is the local player's index. The comment already says the field holds the player's current group and is rewritten for each group-2 ped, so recomputing it per ped stays as it is. Other uses of `cha` in this method are probably correct for their own purpose, but I still need to check them. The thing to test is that after a mission spawns group-2 peds, each one is in the player's group and follows the player.